When a device is current only through one of its child nodes, such as its "База данных" node, the name editor goes stale after the device names are restored. The next focus change can then write the old name back. The editor should follow the current device, not just the focused device node.

The name-restore code sets the node's "Name" value. It refreshes realDeviceNameTextEdit only when rdNode.Focused is true. CurrentRealDev, however, can also be reached through a child node of the device. In that case the editor keeps the old name, and the next focus change probably writes that stale text back into the device. I'll compare rd.Id_RealDevice with CurrentRealDev?.Id_RealDevice instead, since that is the device the editor actually shows. A null CurrentRealDev then simply matches nothing. The serial-number menu items have the same kind of gap, and they get a matching refresh of the tree cells and the serial editor.

The current test focuses "Подъезд 2" itself, so it never exercises this path. I'll set w.Tree.FocusedNode to that device's first child node, its "База данных" node. The test should then check that the editor shows "Счётчик 2" and that the names survive focusing "Счётчик 3".